Across the generated entity classes in the FenteLor namespace, the key-assignment blocks and the table-definition builders store a value in a temporary local only to copy it or return it on the next line. In voterlog, that happens with the legacy key for voterlognum and with the voterlog table definition. The pattern adds noise to code that people read often to check key sources and column limits. I want these spots simplified so the value is assigned or returned directly. The keys generated, the column definitions and the data spaces must all stay exactly as they are.

Right now, when voterlog needs a key, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.VoterLogNum. It stores the result in a long named maxnum and then assigns maxnum to this.voterlognum. The table-definition method builds a TableDefinition for "voterlog" and stores it in a local called tableDef. That definition has voterlognum as the only primary key with MaxNumKey 208, changecolumn at 30 characters, oldvalue at 255 and newvalue at 250, and it sits in DbSpace.hspEvaAdminDataSpace. The method then returns tableDef. Neither local is used again, so each one only adds a line that a reader has to follow.

Nothing is broken in behaviour. The need is readability across a family of classes that all follow the same shape: zipcodelookup, eplanrole, eplansubtype, meddepartment, eplantext and localcloudcache have the same hold-then-copy or hold-then-return pattern. I plan to assign the GenerateLegacyKey result straight into the field and return the new TableDefinition directly. I considered keeping the locals and just renaming them to something more meaningful, such as voterlogKey. That would still leave a two-step assignment that hides nothing worth naming. Inlining matches what the other classes will look like after the same cleanup.

There are a few edge cases to check. GenerateLegacyKey consumes a counter value on every call, and the comment notes that an unsaved object leaves a gap. So I must not change how many times it is called or under what condition. The call stays inside the existing guard and still runs exactly once per pass. The local was declared long. Assigning directly relies on voterlognum accepting the return type without a narrowing conversion, which should be the case since the local was already assigned to it. Still, I should confirm the field's declared type compiles cleanly. The TableDefinition argument list must be carried over character for character: column names, Property bindings, IsPrimary, IsIdentity, MaxNumKey values, fixed lengths, the empty IndexDefinition array, the data space, typeof(voterlog) and the "dranerel" owner string. A slip there would quietly alter the schema.

The comments above both spots describe why the key is not an identity column and what the column limits are. They still hold after inlining, so I leave them as they are. The other entity classes get the same treatment separately. In each one I only collapse the temporary, leaving the index setup, such as index0.IsUnique and the meddepartment indexes, untouched. I should also probably search for any remaining classes with the same pattern so the cleanup is consistent.

A test should pin down that the definition produced for voterlog is unchanged. That means the table name, eight columns in order, voterlognum as the sole primary key with MaxNumKey 208, the string lengths 30, 255 and 250, and the data space hspEvaAdminDataSpace. A second check should confirm that assigning a key to an unsaved voterlog consumes exactly one value from the VoterLogNum counter and stores it in voterlognum. Comparable definition snapshots for the other touched tables would catch any transcription error there too.